The usage chart calculation in UsageChartDataCalc stores the per-slot projection in a throwaway local named pp and then returns it on the next line, in two near-identical places. The name says nothing and the extra step makes the lambdas harder to read. I want this cleaned up with no change in behaviour, matching the similar tidying of redundant temporaries in SharedReportController.

In both grouping lambdas, the code builds an enumerable over intervals. For each slot it counts how many active days have a period overlapping that slot, then divides by noOfActiveDays, giving 0 when there are no active days. It puts this query in the local pp and returns it. The local has no other use. It only gives an unclear name to something that is handed straight back. The fix is to return the Select expression directly in both places. Nothing else changes: the outer ToArray, the Pipe, and the GroupBy on IntervalStartInMinute stay as they are.

One thing I check is deferred execution. Returning the query directly is still lazy, exactly as returning pp was. The enumeration still happens at the same point, when the outer call runs ToArray. I don't pull the two copies into a shared helper, because that would change the structure, and the aim here is only readability. No edge cases shift. The zero-active-days guard and the overlap test are untouched. A test comparing AverageActivityCount for a known set of days should give the same values before and after the change.